Calling UIRoot.OnSpecialEventEndReward throws a not-implemented exception, so players cannot reach the visible special event's end reward screen. It should open the reward page for the visible event, already in its collect state, without requesting the award from the server again.

Right now OnSpecialEventEndReward only throws NotImplementedException, so any path that reaches it crashes instead of showing the reward. The pieces I need probably exist already. SpecialEventsManager reports whether there is a visible event and returns it. CustomViewManager maps the event's customEventTag to a page name. UIWCEndRewardPage exposes SetVisibleEvent and a static AwardReceived flag. I fetch the page through UIManager.Instance.GetPage, hand it the event, set AwardReceived to true, and then call GoToPage. Setting the flag before navigating means the page opens on its collect layout and does not ask the server for an award that WclManager already holds.

There are two edge cases. When there is no visible event, or the tag maps to a null or empty page name, I just return and do nothing rather than throwing. One risk remains: I assume the resolved page carries a UIWCEndRewardPage component, and that still needs checking for every tag. A test should pin down three cases. With no visible event nothing happens. An empty page name is a no-op. With a valid event the page receives that event, AwardReceived is true, and the page is opened.